The calibration-channel and box lookup code is full of casts that do nothing. Device IDs that are already `UInt16` get converted explicitly to `int` before being passed on or stored. The same redundant conversions appear across the other network classes, and the compiler and analyzers flag them. This noise hides the casts that do matter, the narrowing ones. It also makes readers wonder whether a conversion changes the value. The request is to strip the unnecessary casts in this code so only meaningful conversions remain. Device key computation and the values sent to the server must stay exactly as they are.

In `GetMilaviaChannel` (both overloads), `GetMilaviaBox`, the method that builds the box list, and the code that fills a `ProtocCali` builder, a device ID typed `UInt16` is wrapped in `(int)` before it reaches `ValueValidate.MakeDevUid` or `builder.DevID`. `ushort` converts implicitly to `int` without loss, so these casts are pure widening that the compiler already performs. The `(byte)devType` casts stay, because `DevType.type` is an enum. An enum does not convert implicitly, so there that cast is required.

The cleanup is only correct if dropping the cast does not change which method gets called. The thing I still need to check is the overload set of `ValueValidate.MakeDevUid`. If it has only the `(byte, int)` form, the `ushort` argument binds there exactly as before. If a `(byte, ushort)` overload also exists, the call would now bind to it, and I need to confirm that it produces the same key. Likewise, `DevID` on the `ProtocCali` builder is probably an `int` setter, so assigning a `ushort` widens implicitly. I am removing casts rather than changing parameter types, because that keeps every method signature and the protobuf schema untouched.

The same pass runs over the sibling network classes, and I apply it there as well. Any spot where the cast narrows rather than widens needs extra care. A cast can only go if the source type already matches or widens to the target. Where a comment describes truncation, the field types have to be checked before touching the line. A test should pin down that `MakeDevUid` returns the same value for representative device types and for IDs including 0 and 65535. It should also check that a calibration command built for a given `sDevID` carries the same `DevID` as before.